The spreadsheet column's overridden-format setter has to keep accepting every format a user can pick, including FourPlaces, SixPlaces, ThreePlaces, FivePlaces and Integer, now that these names are aliases of TwoPlaces. Today the validation switch stops the project from building.

The setter for OveriddenFormat checks the value against a switch of allowed DoubleFormatter.DoubleFormat members and throws PropertyValueOutOfRangeException for anything else. The enumeration now gives the fixed-place names and Integer the same underlying value as TwoPlaces (Decimal). C# does not allow two case labels with the same constant, so this switch no longer compiles. The same problem appears elsewhere: TimeMs now equals Time, DoubleFormatEng equals Scientific, and some date names share values.

I keep the case for TwoPlaces, drop the alias labels, and add a comment saying the aliases share its value. No other approach fits: the switch cannot be made to keep them as separate labels, and casting them to distinct values would defeat the aliasing. Behaviour stays the same, because any alias still matches the TwoPlaces label and passes. A test should show that setting Integer or FourPlaces does not throw, and that a value outside the list still raises PropertyValueOutOfRangeException. Other switches over DoubleFormat in the project probably need the same cleanup.